The lobby's buttons do nothing when clicked. Character info, shop, lottery, start, world map, challenge, endless rank, drop rank and settings all sit on the lobby, but none of them leads anywhere, so the player can't leave the lobby or start a run. Each button should open its own screen. Character info, shop and the pre-run props screen should come back to the lobby when the player backs out of them. The two rank buttons should open the rank window on the matching tab, and settings should open the settings window.

Today the lobby manager holds the money labels, the drop rank button, the rank window reference and the carousel package button. It has no link to the other lobby buttons and nothing hooks up their clicks. The screens behind those buttons already have their own managers with open methods: PELRIMEXCharacterInfoMgr, PELRIMEXShopMgr, LotteryMgr, PELRIMEXPrewarPropsMgr, WorldMapUIMgr and PELRIMEXChallengeChooseMgr. The missing piece is the wiring from each button to its screen. Without it the lobby is a dead end, and that matters more now that GameController.Start opens the lobby as the first screen.

I'll add a public GameObject field for each button and register click handlers in Awake through UIEventListener.Get(...).onClick. That is the NGUI idiom for handlers registered from code. It keeps every destination readable in one class, and it doesn't depend on callbacks set per button in the inspector, which are easy to lose when a prefab changes. The drop rank button already has a field, so it gets a handler as well. Its visibility stays with UpdateRankBtnState, which GameController.Start calls with false until the server's drop config arrives.

For screens that have a "back" concept, I'll set their PreWindowCallBack to OpenWndCharacterSelectUI so backing out returns to the lobby. That applies to character info, shop and the prewar props screen. The start button doesn't launch a run directly. The endless run starts from the prewar props screen, so the handler calls OpenBg(true) and then opens that screen. I still need to check whether lottery, world map and challenge return to the lobby on their own. I won't invent callbacks for them here.

The rank window and the settings window are dialogs. I don't want them loaded before the player first asks for them, so each loads lazily through UIDialogMgr.Instance.LoadDialog on first open and is cached. The endless rank and drop rank buttons share one helper that opens the same EndlessRankUI with a RankType. The helper also sets EndlessRankNetwork.bIsClickOpenRankUI = true, which probably tells the network code that this open came from a click. mEndlessRankUI stays public, so a reference set in the prefab still wins and skips the load. The settings component sits below the loaded dialog's root and may be inactive, so I look it up with GetComponentInChildren(true).

There are edge cases. If any of the new button fields is left unassigned in the prefab, UIEventListener.Get will probably fail in Awake, and no button registered after it will work. So the lobby prefab has to get all eight new references, and a broken reference should show up loudly rather than quietly. Because registration uses += in Awake, which runs once per instance, I don't expect handlers to stack up unless the lobby object gets re-instantiated. The cached dialog fields hold a dead reference if the dialog is destroyed, so I should check that UIDialogMgr keeps these dialogs alive.

Alongside this, the lobby prefab needs its new fields filled in. A test in the style of the existing lobby run tests should click each button by name and check that the target screen's root appears with no "Exception" in the output. For character info, shop and start, it should back out and check that the lobby is shown again. It should also click the endless rank and settings buttons twice, to pin down that the second open reuses the loaded dialog instead of loading it again.